When the player is offline and taps a saved game in the continue-game menu, the first attempt fails or times out, and every later tap on the same menu item does nothing. A failed or timed-out reconnect should show the "Couldn't connect to game." error every time, so a later tap can simply try again.

`ReconnectTo` sets a `reconnecting` flag to stop repeated taps from launching several reconnects, but nothing ever clears it. Its own doc comment says later calls on the instance do nothing. There is a second problem in the command chain. The `OrElse` that pushes the `ErrorDialog` is attached before `InterruptAfter(10f)`, so a timeout from the interrupt probably never reaches that handler. In that case the user gets no message at all.

I will move `OrElse` after `InterruptAfter` so that failures and timeouts both go through one handler. That handler resets `reconnecting` to false and then shows the error. I keep the flag instead of removing it, because it still has to block double taps while an attempt is in flight. Clearing it only in the error path keeps that guard. The doc comment also needs updating to describe the new behaviour.

The test should terminate the `SessionProvider` to simulate being offline. It then calls `StartGame` twice, blanking the dialog text before each tap. After each tap it asserts that the message starts with "Couldn't connect to game.". The second assertion is the one that proves the flag is cleared.